In the `GetMap` method of `AcMapMappingEventArgs`, the local names are confusing. The raw native pointer is called `clPtr`, and the wrapper cache is called `map`, which reads like the map being returned. That makes the cache lookup and cleanup logic easy to misread. Rename these locals so the code says what each one holds. Behaviour must stay exactly the same.

`GetMap` gets a native pointer from `AcMapMappingEventArgs_GetMapInternal` and stores it in `clPtr`. It then looks that pointer up in `AcMapMap.WrappedMaps`, which is bound to a local named `map`. On a hit it frees the native pointer with `delete_AcMapMap` and then returns the cached wrapper. On a miss it calls `GetMapInternal()`, takes that wrapper's own pointer with `getCPtr`, and stores it under that key. Having a local named `map` next to `w_map` and the `AcMapMap` type is the main source of confusion. `clPtr` says nothing about what the pointer is, and the comment calling it "Cptr" doesn't match either name.

This is purely a rename. I'm changing `clPtr` to `mapPtr` and the Hashtable local to `wrappedMaps`, which mirrors the static it aliases. I'm also updating the comment to say `mapPtr`. I'm leaving alone the things that might look like they need fixing: the null and zero check, the cache key being the new wrapper's pointer on a miss, and the delete on a hit. Renaming must not quietly change any of them. Nothing else refers to these locals, so no other code needs to change. Existing tests for the cache hit and miss paths should still pass unchanged.